The Station class is cluttered with needless boilerplate. Many of its small accessors and helpers, such as size, getWaitingNum, getGYM, getValue, isValid, isYard and searchStIndex_rail, compute a value, store it in a throwaway local named result, and then return that local on the next line. The station position refresh also casts to short where the cast appears unnecessary. This noise makes the class harder to read and review. The wanted outcome is cleaner, more direct code that keeps every method's behaviour and return value exactly as it is today.

Station has a recurring pattern: a method evaluates one expression, assigns it to a local named result (int, int[] or byte depending on the method), and returns that local immediately. It appears in the build-adding helper that calls Form.addFoBuild, in the method that sorts by waiting count with TUJLib.sortAry, and in getGYM, getValue, getWaitingNum, isValid, isYard, isYard_fi, searchStIndex_rail and size. The loop that matches m_y[i] and m_x[i] against my and mx does the same with i before returning. Nothing reads these locals except the return, so they are pure noise. The same cleanup is going through sibling classes like Transfer, Destination, Map and WaitingRide, and I want Station to match them.

The fix is to return each expression directly. I prefer this to converting the one-liners into expression-bodied members. That would be a bigger stylistic jump, and the neighbouring classes keep block bodies with a plain return, so staying consistent matters more. I am also keeping the existing parenthesised ternaries in getGYM, isValid, isYard and isYard_fi as they are. Rewriting them, for example so getGYM calls StBuild.getGYM_si and Form.getGYM_si once each, would be a behavioural refactor rather than a tidy-up, and that belongs in its own change.

Semantics stay the same. Returning an expression instead of a local that holds it changes neither evaluation order nor the number of calls. getGYM still calls one getGYM_si twice and the other once on the path it takes. isValid still checks the bounds first, so m_y[i] is never indexed when i is negative or at least size(). The byte-returning methods keep their explicit (byte) casts on each branch, so the result type does not change.

The one spot that needs more than mechanical care is the station position refresh, which assigns StBuild.m_my[num] and StBuild.m_mx[num] into m_y[n] and m_x[n] with a (short) cast. Dropping the cast only compiles, and only keeps the same values, if those StBuild arrays are probably already short[], or some type that widens to short. I need to check their declarations before removing the cast. If they turn out to be int, the cast has to stay, because it truncates values. The Form.searchFoBuild_Station branch that follows is untouched.

Because this is a no-op refactor, the main check is that the project builds and existing behaviour holds. A useful test would pin down what each simplified method returns for representative input: size equals the length of m_y, isValid returns 0 for -1 and for size() and 1 for a live index, isYard follows the sign of m_PLM[n], and getValue equals the sum of the two per-source values. A test should also show that a station placed via StBuild still gets the same m_y and m_x coordinates after the position refresh.